Merging cideries and merging ciders each carry their own copy of the same post-and-interpret logic: send the merge model, turn a failed call into a "please try again" status, and otherwise return the server's message. The two copies should become one shared path, so that any future fix to merge handling lands in both places.

MergeCidery and MergeCider do the same thing with different model types and URLs. Each awaits `_serviceWrapper.PostNewObject` on a merge URL. On failure each copies the error code and exception into a `CEStatus<string>` with the message "Unable to contact server, please try again". On success each deserializes a `MergeResponseModel` and returns its `Message`. I'll pull this into one generic static helper, PostMerge, on the cidery list manager. It takes the `WebServiceWrapper`, the URL and the model. I'm making it static and passing the wrapper in because the cider manager lives in another namespace and has its own `_serviceWrapper`. Giving it an instance of the cidery manager just for this would be more awkward.

Both public methods become non-async and return the helper's task directly. Behaviour should stay the same: the same message, the same error fields, and the same JSON handling. A null deserialization result would still throw as it does today. Marking the helper `internal` assumes both managers are in the same assembly; I still need to check that. A test should mock a failing and a succeeding post for each merge and pin the exact error message and the returned message.